When publishing over FTP, any failure to download the existing version_info.xml is silently ignored. A missing file on a first publish is fine, but a real error such as bad credentials or a dropped connection is swallowed too. Publishing then carries on as if there were no prior version list, and the remote history can be overwritten. Such failures should stop the publish.

Right now the FTP branch wraps Utilities.FtpDownloadFile(PublishingVersionInfo, versionInfo, ...) in a try with an empty catch. That tolerates the normal first-publish case, where no version_info.xml exists yet. It also hides every other failure. After that the code probably builds a fresh version list locally, and UploadToFtp pushes it, replacing the real one. I don't want to match on exception types or FTP status codes, because I'm not sure what FtpDownloadFile raises. The simpler test is to ask the server after the failure. If Utilities.FtpFileExists says the file is there, the download should have worked, so I rethrow. If the file is absent, I keep ignoring the error.

FtpFileExists needs an ICredentials, and the anonymous-or-user choice is currently written inline in UploadToFtp. I'll pull that into a small FtpCredentials helper and use it in both places, so the two can't drift apart. One edge case is credentials that are bad enough that FtpFileExists itself throws. That exception propagates, which is also the outcome I want. A test should cover three cases. A missing remote file still lets publishing go ahead. A present but undownloadable file raises an error. The existing-file path is unchanged.